The header user control `ctlEncabezado` is 935 pixels wide. It lays out the search box, the two indicators with their captions, and the "Reportes" and "Tareas realizadas" buttons in a single long row. On the screens where the header is placed, this is too wide: the right-hand buttons get cut off or force horizontal space the form doesn't have. The header should fit in about 740 pixels at its current 70-pixel height. Every element must stay visible and usable, and tab order and behaviour must not change.

Right now the header puts everything in one horizontal line. `txtBuscar` starts at x=60 and is 300 wide, so it ends at 360. `fusRuterosSinRegresar` sits at 380 with its 90-wide caption at 442. `fusTiempoVencidoEntregaCliente` sits at 540 with a 110-wide caption at 602. The two buttons follow, each 100×50: `cmdReportes` at 720 and `cmdTareasRealizadas` at 825. That reaches 925, and the control is sized 935×70. No single gap is large, but the widths add up, and the two side-by-side buttons alone take over 200 pixels.

The biggest saving comes from the buttons. They are 50 tall inside a 70-tall control, so they have room to stack vertically in one column rather than sit next to each other. I'll make each one 110×28. `cmdReportes` goes at y=5 and `cmdTareasRealizadas` at y=37, so the column spans 5 to 65. That matches the 60-pixel indicators, which also start at y=5. This frees roughly a whole button width.

I could have kept the buttons side by side and only squeezed the margins and labels. That would not get close to the target without making the labels unreadable. I could also have made the control taller and used two rows, but the height of 70 is probably assumed by whatever hosts the header, so I keep it.

The rest is tightening the horizontal sequence.
- `txtBuscar` shrinks from 300 to 250 and ends at 310.
- The first indicator moves to 320, and its caption moves to 382 with its width going from 90 to 80.
- The second indicator moves to 465, and its caption moves to 527 with its width going from 110 to 90, so it ends at 617.
- The button column starts at 620 and ends at 730.

The control width becomes 740, which leaves a 10-pixel margin on the right, as the old layout had. The gaps keep roughly the same two-to-three-pixel rhythm between each indicator and its caption, and none of the controls overlap.

The risky part is the captions. "TIEMPO VENCIDO ENTREGA CLIENTE" is fairly long for a 90×40 box, and "RUTEROS SIN REGRESAR" goes into 80×40. With their current font they may wrap onto a third line and get clipped at the bottom. I need to look at them with the real font and DPI settings. If they clip, the fix is probably a small font tweak or a slightly taller label rather than reopening the width budget. The button captions should fit at 110 wide. "Tareas realizadas" is the longer one, but 28 pixels of height is tight for the default button padding, so I'll check that as well. The `TabIndex` values and event handlers stay as they are, so keyboard order and clicks behave the same. The order of the `Controls.Add` calls doesn't change either.

Outside this control, I should check where `ctlEncabezado` is placed. A host form may have a fixed layout, anchoring, or neighbouring controls positioned around the old 935 width, and that could now leave a gap or misalign things. Nothing else in the code depends on these coordinates as far as this control goes.

For verification, the control should measure 740×70. Every child's right edge should be at or below 730 and its bottom edge at or below 65. No two children's bounds should intersect. Then I'll do a visual check at normal and higher DPI to confirm that both long captions and both button texts appear in full without clipping.